MeldaDex is supposed to step aside when the game's ZNetScene methods it hooks no longer look the way it expects. Nothing proves this today for a real game assembly. There are two cases. A hooked method may disappear or be renamed, as CreateObjects could be. Or a second overload may appear, such as another Update. In both cases the mod must log why it is standing down and apply no patches. It must not crash or patch the wrong method after a game update.

The existing theory checks that startup either steps aside or logs "Pure performance mode active". It always runs against the untouched assembly_valheim.dll next to the test binary. So the path where the ZNetScene anchors changed is never exercised end to end. I want two cases. If CreateObjects is missing, the log should carry the Aside prefix followed by "One or more core ZNetScene method signatures changed in assembly_valheim.dll". If Update is overloaded, reflection lookup throws an ambiguous-match error, and the log should carry "Signature verification failed: Ambiguous match found". I expect both to end with "patches=0 ".

To build the broken game I copy the whole test output folder to a fresh temp directory, keeping subfolders. Then I rewrite only assembly_valheim.dll with Mono.Cecil. For the first case I rename CreateObjects. For the second I add a private void Update(float) whose body is just ret, so the type still loads. I prefer this to stubbing the signature check in-process. The check runs at startup inside a child process, and a real altered assembly is what a game update would look like. Writing the module out to the copy leaves the shared original alone, and each run gets its own GUID folder so parallel tests can't collide.

ChildProcess.Run currently hard-codes the test assembly's own location as the dotnet argument. It needs a sibling that takes the assembly path. Run should forward to it, so existing callers are unchanged. That lets the child load the altered game assembly that sits beside the copied test dll. The scenario is StartPaths, with a game folder created by GameFolder.Create(null, "MeldaDex").